When an administrator disables or re-enables a frontend user's commenting on the user management page, the user is supposed to get a system notice about it. Right now no notice ever reaches them. Affected users should find an unread system message in their inbox after either action.

In the handlers that disable and re-enable commenting, the page already builds a Message object. It fills in the content, creator, category SystemMessage, status NoRead and recipient userID, then drops it at the end of the region without storing it. That is why users never see a notice. The page holds a DAL instance for administrators and probably one for users, but none for messages. So I'll add a QuasaLia.WADAL.Users.Message field next to the existing adminDAL and call its Add method once, right after msg.To is set, in both the disable and the activate branch.

I'm keeping the save inline in each branch instead of moving message building into a shared helper. That keeps the change small and matches how the page is already structured. Message.Add lives in the data layer, and its signature and what it writes still need a look before I rely on it. A test should toggle commenting both ways through the page and check that a row addressed to the user exists, marked NoRead with category SystemMessage.